In the net position report's code-behind, several of the caption controls that the report logic touches have long, meaningless names. One is a caption shown only for certain firms and views. Others are the caption that switches between "Trade Date" and "Ex Date", and the caption relabelled to "Payment Date". Anyone reading or changing this logic has to trace each name back to the designer to know what it is, and the explanatory comment repeats one of these names. I want these controls to have names that say what they show. The report's behaviour must not change.

Today the report's setup logic does three things with caption controls whose names tell a reader nothing. First, it decides whether a caption tied to the fund column is visible. It is visible only when the firm number is F00801002, F00801007 or F00859021 and the option type is "Interest" or "Transaction". In every other case it is set to false. Second, the two option branches write either "Trade Date" or "Ex Date" into one date caption, with WordWrap off and Times New Roman 9pt. A second caption gets the other label. Third, a branch that sets pShowExDate to "Payment Date" and pCCY to "Pay CCY" also relabels a caption to "Payment Date". None of this is wrong. It is just unreadable, because the names c2f232d72b460f3f4e054fa371f9ae241, c54072c2de51c9127591a69ef17a7a264 and c2f6d13e383f2c2fd06bb60617f6af852 give no hint of what they hold.

What each control does is clear from how it is used, so I can name it for that role: xrFundCaption, xrDateCaption and xrPaymentDateCaption. The xr prefix matches the convention already used in other report classes that are getting the same treatment, such as xrPrintDate, xrCompanyName and xrRegulationSubreport. I could leave the fields alone and add comments that map each name to its meaning. But comments drift, and the existing comment already names one of these fields directly. That shows how a comment ends up repeating the opaque name instead of explaining it. Renaming the field itself fixes every use at once, and I update that comment to use the new name.

I am keeping the scope to the controls whose role I can state with confidence. Other opaque fields stay as they are for now: c5ec88f829d83ac7df080b60fed976e2b, c3f23be85acb69a327ebd3f61649338b2 and cb3fef57e95f40bf810a2fde4ba8a1bf2. Guessing a name for c3f23be… would be easy, because it holds the opposite date label. Still, I want this pass to be only renames I can defend. The comment's remark that c5ec88f… is never hidden stays true, and so does that field's name.

A rename of a field spans more than these method bodies. The declarations and InitializeComponent code probably live in the designer partial, and they have to move in step or the build breaks. I also need to check whether any serialized layout or resource entries key off the control names. DevExpress can persist names there, and a mismatch would not always show up at compile time. Renaming through the IDE's refactoring is the safest way to catch all references.

There are edge cases I must not disturb. In the firm-matched branch, the fund caption is hidden for other option types. For non-matching firms it is always hidden, and c5ec88f… is made visible only in the Interest/Transaction case. The Trade Date/Ex Date swap between branches must keep the same font and wrap settings on the same controls. The Payment Date relabel must still happen alongside the two parameter writes.

Since nothing should behave differently, the main check is that the project compiles and the report renders the same as before. A useful test sets up each allowed firm number with Interest, with Transaction and with some other type, plus one unlisted firm. It then checks the visibility of the fund caption. It also confirms the date caption reads "Trade Date" in one branch and "Ex Date" in the other, and that the payment caption reads "Payment Date" when that path is taken.